In the paste-message dialog, entering a blank message number, an unreadable one, or one outside the range of the selected tag type shows the error box (PPG Error 146). Under Mono the dialog then closes anyway, as if OK had been accepted, and the bad value is used. The dialog should stay open after that error so the user can correct the number. A valid number, or any bit-mode entry, should still close it with OK.

Today button_OK carries DialogResult.OK in the designer code. The click handler validates the number and, on failure, shows error 146 and sets this.DialogResult back to None. On .NET that reset keeps the form open. Mono seems to close a modal form as soon as DialogResult is set, so the button's OK has already ended the dialog before the handler can undo it. I shouldn't count on the reset. Instead I'll take the DialogResult off button_OK and set OK on the form only when the value is accepted. That happens in the bit-mode early return, since the drop-down list only offers valid entries, and after the range check passes. The failure branch shows the error and simply returns, leaving DialogResult untouched.

The edge cases are a blank text box, an isBlankFlag parse failure, and values below TagMinValue or above TagMaxValue for the selected tag type. I'll update the comment to explain why the button sets no result. A test should drive the dialog under Mono with an out-of-range number such as 40000, then an empty box, then a good number such as 12. It should check that error 146 appears twice, that the dialog is still open after each error, and that the good number goes on to the normal paste confirmation.